The movie details screen has several faults. If loading the tenant fails, the app crashes while trying to show the error alert instead of showing it. A movie that has a local download is not recognised as downloaded. Adding or removing a suggested title from the watchlist does not reliably leave that suggestion showing its new state and leaving its busy state, especially if the screen was paused while the request ran. The loaded movie should also be applied to the screen only once. The screen should show errors reliably, detect downloads correctly, and keep watchlist toggles on suggestions accurate.

Today `ReadDataAsync` loads the tenant first, then the movie, matches a download, copies the watchlist and rental flags, and sets `IsInitialized`. After that it also posts `ReadData()` to the view, guarded by `IsResumed`. The caller in the fragment's load path now awaits `ReadDataAsync` alongside a 100 ms delay. It then rebuilds rows on the UI thread and picks the error or content layout from `IsInitialized`. Keeping the extra posted `ReadData()` would apply the loaded state a second time, so I am dropping it and leaving `ReadDataAsync` responsible only for filling the view model.

The crash comes from the generic error branch, which calls `navigationService.ShowAlert` with `viewModel.Tenant!.HighlightColor`. The doc comment already admits this: when `GetTenantAsync` itself throws, `Tenant` is still unset and the alert dereferences null. I will pass `Tenant?.HighlightColor` so the alert still appears and its buttons keep their default colour. I also need to update the summary comment. I should check that `ShowAlert` accepts a nullable colour. If it does not, its signature needs to change with this.

The download lookup compares `download.Id` with the movie id. Those are different identifiers, since a download's own id is not the id of the content it holds, so a downloaded movie never matches and `Download` stays null. Matching on `download.ContentItemId` fixes that. The comment "null means no download exists" then becomes true.

For watchlist changes on suggestions, the async add and remove paths post parameterless `AddToWatchlist()`, `RemoveFromWatchlist()` and `FailedUpdatingWatchlist()`. Those callbacks cannot know which suggestion the request was for. I will pass `contentItem` through and send all three to one shared routine. It writes the new `IsOnWatchlist` value, clears `IsChangingState`, and only then checks `IsResumed`. Setting the state before the resume check matters. If the user pauses the screen mid-request, the item still carries the right state and redraws correctly when it is bound again. On failure the routine writes back the item's existing `IsOnWatchlist`, so only the busy state ends. I prefer redrawing just that suggestion's cell through its inner adapter over rebuilding all rows. A full rebuild would reset scroll positions in the other rows.

Some edge cases need care. The suggestions row may not be bound yet, or may not exist, in which case `IndexOf(Item.Suggestions)` gives -1. So I guard with `innerAdapters.ContainsKey(position)` before notifying. If the suggestions list no longer contains the item, for example after a refresh, `IndexOf(contentItem)` returns -1. I should make sure `NotifyChanged` tolerates that range, or add a guard. `viewModel.Movie!.Suggestions` assumes the movie is loaded, which holds whenever a suggestion exists to tap.

`PlayBonusVideoAsync` goes from this partial. It disabled the tapped view, fetched the bonus video URI, and showed the PIN-invalid dialog, the service alert or a playback-failed dialog, or started playback with `StartedBonusVideoPlaybackId` set. Its dialogs also used `Tenant!`. I need to check that no caller still references it and that bonus-video playback is still handled somewhere, probably in another part of the fragment. The related `using` lines in the sibling partials also need tidying.

Tests should cover several cases. A failing tenant call should show an alert without throwing. A download whose `ContentItemId` equals the movie id should be found, and one whose `Id` merely coincides should not. A successful add or remove while the fragment is not resumed should still update `IsOnWatchlist` and clear `IsChangingState`. A failed change should leave `IsOnWatchlist` untouched. And after a normal load, the screen should apply the content layout once.